Several stock-order actions misbehave. Editing an in-storage order whose id no longer exists crashes instead of returning a clear "not found" error. When an out-storage order is sent back, the notification should go to the approver if the order was in the submitted state. It is routed by re-reading the order after it has already been saved, so it probably never reaches the approver. The list of out-storage orders for the warehouse to issue shows submitted orders instead of approved ones.

In the in-storage modify action, `GetInStorageById` can return null, and the next line reads `oldInStorOrder.No` straight away. An unknown id therefore throws and ends in the generic exception path. I am adding a null check that returns `CustomResult.Fail(100000003, …)` with a message naming the missing id. This matches the duplicate-number error in the same method and the guards going into the other modify actions.

The out-storage modify action is subtler. The `StatueType.Rebacke` branch decides whether to notify `ApprovalPersonNo` instead of `StockPersonNo` by checking whether the order was `Submit`. It answers that by calling `GetOutStorageByNo(outStorage.No)`, but only after `ModyfyOutStorage` has run. At that point the stored status is probably already the new one, so the `Submit` test is likely always false. If the number was edited, the lookup could also return a different record or nothing at all. I could fall back on the status inside `outStorage`, but that is the new state too. So I am loading the record by `Id` before the update and keeping it as `stored`. The branch then reads the prior status from that. Looking it up by id rather than by number also stays correct when the number itself changes.

The out-storage query filters with `StatueType.Submit`, but this list is meant to show the approved orders the store actually issues. I am switching the filter to `StatueType.Agree`, in line with the matching change in the other service. A test should check three things: an unknown in-storage id returns the failure code instead of throwing, a rebacke on a previously submitted order notifies the approver, and the query returns only agreed orders.